Creating the reports screen also writes an XML backup of every pending report, but that backup replaces the screen's own report list along the way. Later actions on the list can then act on a list other than the one on screen. The backup should leave the screen's list untouched.

When the screen is created, it calls BindControls and BindObjects, then CriaBKdeRF. The backup step builds a ListaRFsAdapter over every RfTablet whose DataTransmicao is null, ordered by NumeroProcesso, and loops over it to write one XML file per report. The problem is that it stores this adapter in the listaDeRFs field instead of a local. So once creation finishes, the field no longer holds the list the screen built. The view is probably still bound to the earlier adapter. Any later code that reads listaDeRFs, such as a click that looks up a report by position or a refresh, then works on a different list.

The backup only needs its list for the length of the loop, so a local variable is the right fix. I could reuse the field's list instead, but that list may be filtered or ordered for display, and the backup must cover all pending reports. Moving the backup before the list is built would only hide the clobbering.

I also need to correct the comment in OnCreate, which describes the reassignment. Other uses of listaDeRFs still need a look. A test should check two things: after the screen opens, acting on a list item reaches the report shown at that position, and one backup per pending report is still written.